When printing from the print preview with a typed page range, some ranges print the wrong pages. A trailing comma, as in "1,", adds an extra last page, and a reversed adjacent range such as "2-1" does not print both pages. The printout should contain exactly the pages the user typed.

The range parser walks the comma-separated pieces. An empty piece, from "1,,2" or a trailing comma, falls through to the open-ended-dash branch. There end2 is 0, so end becomes totalPage, and a page the user never asked for gets printed. The existing comment even notes this path. The clean fix is to skip a piece with no page number before the start >= totalPage check. Then "1," and "1,,2" add nothing for the empty parts, and a real "5-" still runs to the last page. I prefer this to special-casing inside the end2 == 0 branch, which cannot tell "5-" from nothing.

For a reversed range, the swap only fires when start > end. For an adjacent reversal like "2-1", start probably ends up equal to end after the earlier adjustments, so the swap is skipped and the range comes out wrong. Widening the test to start >= end lets that case swap as well. The tests should print "1," and expect one page, and print "2-1" and expect two.